Several test classes each carry their own private copies of the same small helpers: running SQL against the test album's database, reading the status bar's message, pressing a toolbar button, and double-clicking a grid row. The copies have drifted in name, signature and behaviour, and some skip the controls' real events. The test suite should have one shared version of each, so tests read the same way and drive the form the same way.

The test classes duplicate helpers that already half-rely on the shared test-album class for Get and Call. One has a Sql that runs ExecuteNonQuery and closes the connection without a try/finally. Another has Db, which returns ExecuteScalar and closes in a finally. A third has Scalar, which takes no parameters at all. Status is written twice, once against a Form1 and once against a TestAlbum. DoubleClickRow and the toolbar helper in some places call the form's handler directly by name, such as grid + "_DoubleClick" or toolBar + "_ButtonClick". That skips the control's own OnDoubleClick and OnButtonClick, so it does not exercise the event wiring. I am putting single static versions on the shared class, next to Get and Call. Sql binds values by position and returns the first column of the first row, so it covers both updates and reads, with the connection closed in a finally even when the command throws. Press takes an optional button index, default 0. DoubleClickRow sets CurrentRowIndex and then raises OnDoubleClick.

Callers change with this. The tests bring the class in with using static and drop their local copies. Calls to Db and Scalar become Sql. Album-based calls pass album.Form. The Button helper keeps its Settle call but presses through Press. One file no longer needs the OleDb extern alias. The existing tests should still pass. In particular, the rename test should still find the grid row's values in the text boxes after a double-click, and the status-bar messages should be unchanged.